This test opens a customer detail tab in DlgKndVerw through a long sequence of dialog calls that probably repeats setup already done in the user-management tests. It should reach the customer edit control through the shared way of opening a user, so the two tests do not drift apart.

Right now the test shows the DlgKndVerw dialog and pumps events. It then sets SelectedTraderID to 2000, selects the trader and searches with "%". From the Grid_SearchResults rows it picks the CustomerSearchResult with IKndNr 2 and opens its detail tab. Finally it reads the only CtlCustomerEdit out of the private detailTabs dictionary and takes its _GlobalMouseHandler. That is a lot of knowledge about the dialog's internals in a test whose real concern is the message filter.

JobKndVerwUserTests.OpenUser(dialog, 2, 1) probably does the same navigation. I assume it returns the CtlCustomerEdit, so I can feed its result straight into Field<GlobalMouseHandler>. I need to check that OpenUser is reachable from this class, which probably means internal or public and static. I also need to check that customer 2 with argument 1 leads to the same state as before, including trader 2000 if that still matters, and whether OpenUser itself shows the dialog and pumps events. The assertions stay the same: the filter is not null, and the check against Mono's message filter list follows after the dialog is disposed.